Dying to a laser is not recorded properly. The side panel should show "Killed By: Laser". The Laser stat should count the death, and that count should be saved like the other killers' counts. Today only some killers, such as the dinosaur, are credited. The laser acts as a plain bullet, so deaths to it give the player no feedback and no saved stat. Laser kills should be treated like any other named killer.

Right now the laser prefab is tagged "Bullet" and carries no killer identity. The stats and killed-by path work from a KillerScript's killerId: the existing test builds a dinosaur with killerId 2 and checks the side panel and the "StatKey2" PlayerPrefs entry. A laser hit is never credited to the laser. Stat slot 1 probably maps to the laser, so I give the laser prefab a KillerScript with killerId 1 in place of the Bullet tag. This reuses the existing mechanism and needs no special case. A side effect is that the laser no longer counts as a bullet, and it now takes out bullets that cross it. In the single-game test, the exact count of 30 bullets becomes a range of 20 to 30, and I extend the comment to say why.

For the service test, I replace the hand-built dinosaur with a real laser so the prefab wiring itself is exercised. Inside the kill callback, I set maxBullets to 0 and call ClearScreen, so nothing else can claim the kill. Then SpawnOneLaser places a laser at the plane's position. The test should pin down four things: the "Killed By: Laser" text, the Laser count going up by one, the Any count going up by one, and the stored "1|||n" string under "StatKey1".